This formatter still works on the old box-frame value type for border and line-height offsets. The base class and the other formatters now use a shared fuzzy-length type instead, with renamed accessors and builder methods. Because of this mismatch, the OffsetBorder and OffsetBorderFull overrides and the alignment code here no longer line up with the rest of the layout code. I want this file moved onto the shared type so it builds again and agrees with its siblings. The offset arithmetic must stay the same: the same clamping at zero, the same halving, and the same carried-over flags.

OffsetBorder and OffsetBorderFull currently take and return a Geometry.BoxFrame. Each one pulls a BoxFrameBuilder from this.Options.Style. It sets min, optimum and max from the incoming frame minus the content extent, clamped at zero. OffsetBorder halves that difference and OffsetBorderFull keeps it whole. Each method also copies the conditionality and the IsSet flag, then calls Create. Elsewhere in the file, one alignment branch casts the result of Geometry.Create to BoxFrame when it sets alignment.Source. The line-height branch reads .Data.Optimum from OffsetBorder to get the shift it adds to both extents.

The need comes from the surrounding code. The sibling formatters have already moved their equivalent overrides, OffsetBorder and ScaleCentered/ScaleFull, to SimpleFuzzy and its SimpleBuilder. They write through UpdateLow, UpdateMode, UpdateHigh and UpdateRank on Data, plus UpdateNegated on the builder, and they read Data.Mode, Data.Rank and IsNegated. Since these methods are overrides, their signatures have to match whatever the base class now declares. Keeping BoxFrame here would leave this file out of step with the rest.

I could keep BoxFrame and convert at the boundary. That would add a translation layer for a type the rest of the layout code no longer uses, and the casts would still need to change. A direct rename that mirrors the siblings line for line is simpler and easier to review against them. The bounds read from the incoming value keep their names. Data.Min and Data.Max are still read as before, and only the writers and the optimum, conditionality and IsSet accessors change. So the arithmetic expressions stay the same apart from Optimum becoming Mode.

I need to watch a few edge cases. The Math.Max(…, 0) clamp must stay on every bound, so an extent larger than the frame gives zero, not a negative border. The halving stays only in OffsetBorder; the existing comment's example of frame 20 with extent 12 giving 4 must still hold. The rank passed to UpdateRank is simply frame.Data.Rank. The flag passed to UpdateNegated is frame.IsNegated, following exactly what the siblings do. Whether IsNegated means the same thing as the old IsSet is probably settled by the new type, and I'll check its definition rather than assume. Every builder call keeps its trailing priority argument of 1.

Beyond the two overrides, I have to update two more places. One is the cast at the point where alignment.Source is built from Geometry.Create with System.Int32.MaxValue and false. The other is the .Data.Mode read in the line-height case, where the shift is added to StartExtent and EndExtent through parentAlignment.ExtendStart. The type of alignment.Source itself, Options.Style's builder conversion and the base class declarations probably change elsewhere, and they still need a look to confirm they agree.

A test should pin down the numbers. OffsetBorder with a frame of 20 and an extent of 12 should give a mode of 4, and OffsetBorderFull with the same inputs should give 8. Both should return zero when the extent exceeds the frame. Low and high should clamp independently, and rank and the negated flag should carry through unchanged. A layout-level check in line-height mode should confirm that the start and end extents each grow by the halved mode.